The dictionary-creation helpers in the Alpha component test utilities are hard to read. Return types and locals spell out fully qualified names for IDataDictionary and Broker. The branch that picks DICOM or DORLELIO dictionary initialization has broken, inconsistent indentation, so it is hard to see which block belongs to which condition. The overload that takes a broker context name carries a redundant temporary. This is part of a wider cleanup of these test helpers. The code should read cleanly and consistently, with no change in behaviour for any caller.

Both CreateDictionary overloads work as intended. One resolves the data dictionary through the given broker and runs initialization. If a record-code dictionary is present, a DICOM dictionary gets InitDICOM and any other dictionary gets Init, which keeps DORLELIO tag-group and local-element mapping. The other overload looks up a broker by context name and delegates to the first. The problems are cosmetic, but they hide the structure. The signatures wrap onto two lines because of the long namespace-qualified IDataDictionary. The if/else under the recCodeDictionary check mixes tabs and misaligned braces, so the closing braces do not visually match their openers.

I'll use the short names IDataDictionary and Broker.GetBroker. That assumes the file already imports the InformationModels namespace and the Brokering namespace. Neither is part of this change, so I still need to check the using directives. If either name is ambiguous or missing, the short form won't compile. I keep the local variable dataDictionary in the broker overload, because the try/catch needs it. In the string overload I drop the temporary and return the delegated call directly. I could also have added using aliases, as one sibling helper in this cleanup does for Type, but plain imports are enough here.

The re-indentation has to keep the brace nesting exactly as it is. InitDICOM stays under the IDataDictionary-is-IDICOMDataDictionary test. Init with the null and true arguments stays in the else branch, with the DORLELIO comment attached to it. Both stay inside the recCodeDictionary non-null, non-empty guard. If a brace moves, initialization could run on the wrong path or run unconditionally, so I will compare the structure carefully.

Other helpers in the same namespace are being tidied alongside this, for example a data-object array builder that calls CompTestUtil.CreateDictionary("DICOM", ...). Their call sites keep the same signature, so nothing downstream should need changes. A check should confirm two things. The string overload returns the same dictionary as calling the broker overload with Broker.GetBroker of that name. And DICOM and DORLELIO dictionaries still take their respective init paths when a record-code dictionary is supplied.